The contest header fields on the third settings tab, which the result sheets print, are lost when a contest is closed and reopened, so organisers have to type them in again. They should be saved with the contest settings and come back when the contest is reopened.

When a contest opens, the core form reads each setting from the contest file through nastaveni, giving a fallback value such as "0" or "1". Nothing reads the header text boxes TextBox21 through TextBox33 on TabPage3, and the settings save routine does not write them either. So both sides need a change. The save routine will store each box under the key "TextBox" & i, and the load routine reads those same keys back.

I loop over 21 to 33 and look each control up with TabPage3.Controls("TextBox" & i). This keeps the load and save code symmetric and avoids thirteen near-identical lines. It relies on every one of those boxes being a direct child of TabPage3. That still needs a look, because otherwise the lookup returns Nothing. The fallback is an empty string, so older contests that lack these elements probably open with blank fields instead of failing.

A test should set a few of these fields, save, reopen the contest, and check two things. The set values must come back, including Czech diacritics, and the boxes left untouched must stay empty.